When a caller asks the ArticleTag get-all query for tags by name with paging turned off, it needs to be confirmed that only the tag with that exact name comes back. Other tags must not appear in the result, so that unpaged name lookups can be relied on.

The existing tests in InsightsArticleTagTests exercise the create request and check that a state of "Completed" comes back, but nothing covers the get-all query with a Name filter and Paged set to false. That combination is a likely place for filtering to be skipped, for example if the unpaged branch returns every tag. Whether that happens today still needs a look in the query handler. Either way, the case should be nailed down with a test rather than assumed.

The test creates two tags through ArticleTagCreateRequest. One gets the target name, and the other gets a different "Rest-" name. Both names carry a Guid suffix, so earlier data in the shared host cannot collide. The test then posts ArticleTagGetAllQuery with that Name and Paged = false. It asserts a 200 status and exactly one result whose Name matches. Using Assert.Single catches both an empty result and extra tags leaking through. No production code needs to change for this test.